In the slip test, the event panel's labels (question title and text, both option labels, results title and description) do not localize on their own. The test has to attach UILocalize to them by hand before running events. The panel should localize these labels itself, so the test checks the real behaviour and not a patched-up one.

Today the test gets the EventWindowsHandler from "UI Root (2D)(Clone)/Camera/Event Panel" and sets the hero's wits to 10. Then it loops over questionTitle, questionText, option1Label, option2Label, resultsTitle and resultsDescription and adds a UILocalize wherever one is missing. The comment says why: the code sets a localize key on these labels, but the UI Root's labels carry no UILocalize yet. As long as that workaround stays, the test hides the gap and can't fail on it.

The proper fix is for the UI Root's event panel labels to carry UILocalize already, or for the handler to make sure they have one. I still need to check which of the two fits, probably in the UI Root prefab. After that the workaround comes out and the wreckage event runs unaided. The test should then pin down that searching the wreckage with wits 10 shows properly localized question and result text, and finds scrap and a Juice, with no UILocalize added at test time.